Every UI test that needs word-type and lesson trees on disk builds them by hand. Each one creates its own FilesEncrypt, calls WriterTree and WriterTreeLesson, and remembers to put the "\u001E" marker on every entry except the last. This is easy to get wrong and hides what the test is about. Tests should be able to state just the type and lesson names they want and get the same files Form1 writes when it closes. Opening the main window also takes a Dialogs argument that callers pass for no visible reason, and that should go away.

In this search and double-click test class, the setup for three words writes the trees by building a FilesEncrypt on Child.Dir and passing hand-written arrays such as "名词\u001E", "动词" and "第1课\u001E", "第2课". The exam, paging, study and entry test classes repeat the same thing with small differences, and EntryTests keeps its own private Trees method. The marker is a storage detail of how Form1_Closing hands the trees to FilesEncrypt. It leaks into every test, so a missing or extra marker would quietly give a different tree. Each test also calls Start(d), although the helper only shows a new Form1. The Dialogs object matters because it is alive and answering inside the using block, not because it is passed in.

I will put one shared helper in the Ui class. It takes the type names as an array and the lessons as params, and joins each list with "\u001E," before splitting on commas. That puts the marker on every item but the last, which matches the arrays the tests write today. I also drop the parameter from Start and note in its summary that a Dialogs must be answering. An array for types keeps the two lists apart, which two params lists could not do. The comma split fails only if a name contains a comma. Current names like "动词|自动词-他动词" contain none, but it is worth remembering. A single lesson or a single type produces no marker, as the exam setup already expects.

This file then drops its ReaderOrWrit using and calls Start() in all four places. The same rewrite goes through the other test classes, and EntryTests loses its private helper. The tests should still prove that queries return the same kana, that the edited word survives a restart, and that cancel leaves it unchanged. The helper passes the same arrays as before, so it writes the same bytes.